Several driving behaviours are not checked by the driving tests, and some of them may not work at all. A parked car must not show the small-game prompt or the car's interior. A drift must raise the "Drift for the first time" achievement. A hard hit must visibly dent the body, and the repair must restore the original shape. The pause screen must show the music and steering button images. The treasure-box speed-ups must stay unavailable until the box is on its timer. A tow during a trial must return the car to the last checkpoint and clear the white flash. Each of these needs a test.

The tests drive the game through scripted inputs and then read labels, PlayerPrefs and the object output. The outside-view test checks the car wiring and a zero speed label, and the speed test checks the km/h and gear labels. The trailer test fires collisions and then clicks repair, but it only checks that the car is lifted and that the hit counters are set. The pause test looks for menu labels but not button sprites. The treasure-box test goes straight to the box on its timer. The trial test stops at the success screen. So some of the behaviour players see is never checked, and parts of the engine that these paths depend on probably still have gaps that have to be closed with these checks.

For the outside view I assert that "uiPlaySmallGame" and "interiorCar" are both missing from the output. That pins down that no small game is offered away from an entrance and that the body is drawn, not the interior. In the speed test, a drift should already have happened by the time the gear reads 1, so I check the label "uiEffectAchievement/lab_AchievementInfo" for "Drift for the first time".

The damage check is the most involved. I stop clicking btnRepair inside the Drive script so that the repair comes after a dent I control. I take the first mesh in DeformMeshes on the car's CarDamage and copy its vertices. Then I place the car at the hydrant's position minus (2, -1.5, 4.5), which should make the hit land on the body's front right corner, and send a collision with strength 10 through EngineHost.SendCollision. The vertices must differ from the copy. After a click on btnRepair and 1050 frames, they must match the copy exactly. The repair is meant to take 20 s, and 1050 frames should cover that with some margin. I compare exact vertex arrays rather than using a tolerance, because the repair should bring each vertex back to its stored original and not only close to it. If the engine's deformation depends on the contact point, this placement matters. That is probably why the test sets the position itself and does not rely on where the earlier collisions left the car.

On the pause screen, btnMusic should show "6_on" and btnSteerButton should show "6_zy2_96x80". Checking the sprite names in the output catches image-selection code that has not been carried across, even when the buttons themselves exist.

For the treasure box, I click btnUseDiamond and UITreasureBoxFreeMovieAds before TreasureBox_1 has been clicked. The rest of the script and the diamond arithmetic stay the same. So if either early click had any effect, the later expected diamond count and the open screen would no longer match. That indirectly pins down that neither speed-up is offered before the timer runs. I update the comment so it says this.

For the trial tow, I start a new run from Trial/m_entrance, wait 4 s, trigger checkpoint 1 and click btnTrailer. The car's position must equal list_Points[1] of the current trial path. That path comes from SmallGameControl.GetCurrentTrialPlayerPathPionts; the spelling of that name is odd, but it is used as it is. The uiEffectWhite object must end up inactive, which means the flash has to turn itself off and not stay on screen. There is a timing edge here: the assertion runs right after the click with no extra frames in the script, so the tow and the flash ending probably have to finish within the click handling or within frames that Drive runs itself. I need to confirm how Drive advances time before I rely on this.